The credit-card payment return page for China Merchants Bank no longer builds. It imports a namespace that nothing in the solution defines, and its call that records the payment notification doesn't match how the order layer takes the user-pay-money flag. The page must compile again so payment returns keep working.

The page imports MeltaRo.Entity.Common. No project holds that namespace, and the file uses nothing from it, so the directive alone breaks compilation. I'll comment it out with a short note rather than just delete it. That way the next reader sees why it is gone. I need to check that nothing else in the file silently depended on it.

The second problem is the OrderDB.OrderPayNotify call. It passes userPayMoneyFlag with out, but the order layer probably declares that parameter as ref. Sibling call sites, such as the other payment handler, CouponIssue, UpdateShopEval and the FlashAD calls, are being switched from out to ref in the same way. I'll match the parameter rather than change the data layer's signature.

A ref argument must be definitely assigned before the call. I still need to look at where userPayMoneyFlag is declared here and make sure it starts with a value, as the other handler does with 0.

A test should confirm the page compiles. It should also confirm that a successful return still calls OrderPayNotify with the same arguments and sets lbTradeResult to "支付成功".